The entities file defines `InventoryUser`, which repeats the user fields (id, first and last name, email, active flag) that another user class already carries. Inventory models should reuse that existing user shape so the two definitions cannot drift apart. This is part of a broader cleanup of duplicated entity definitions.

`InventoryUser` currently declares UserID, FirstName, LastName, EmailID and IsActive. It is used in two places. `InventoryEntityRequest.ListUser` is a list of it, and `InventoryEntity` inherits from it to add product details. I plan to delete it and point both places at `UserResponse`, which probably has the same properties. Before relying on that, I need to confirm `UserResponse` uses exactly these names and types. Inheritance keeps `InventoryEntity`'s shape rather than copying fields again, which matches the base-class consolidation being done for `CompanyDetails` and the Plaid request types.

The risk is the wire contract. If `UserResponse` carries extra properties, the inventory payloads and the `ListUser` model binding gain those fields. If any name differs, for example an email property spelled differently, clients break. Any other references to `InventoryUser`, such as mappers, queries or controllers, still need a look and must switch over. A test should serialize `InventoryEntity` and deserialize an `InventoryEntityRequest` with `ListUser` populated. It should then assert that the user field names and values survive unchanged.